After selling items at the weapon dealer, the sell panel's sell list and total are cleared, but the next sale does not start cleanly. New rows land in the wrong position, or the panel keeps its old size. A completed sale should leave the sell panel completely reset, as if opened fresh.

When a sale completes, the method credits the total and clears the sellItems and sellTexts lists on ShopSellHolder. It then zeroes totalSellPrice, updates the totalWorth text, plays the buy sound and saves the profile. The lists are emptied, but nextItem and textPanelSize keep their old values. Those two probably track the index for the next added row and the current height of the text panel. So the next item added after a sale is placed after rows that no longer exist, and the panel stays sized for the old contents.

I reset nextItem and textPanelSize to zero in the same place as totalSellPrice, after the total has been credited, and update the comment to say so. Tearing down and rebuilding the panel would be heavier than needed. I still need to check whether any code sets the panel's actual RectTransform size from textPanelSize, and whether that needs refreshing too. A test should sell several items, then add one more, and check that it appears in the first row and that the total shows only that item.